On the world map every region shows the same unlock state, whatever the player has actually unlocked. Each region should show its own state: unlocked, locked with its unlock cost, or disabled. Otherwise players cannot see or act on their real progress.

While building each region entry, the loop in vMap over mapRefereence.regions already uses the entry's own continentID and regionID. It uses them for the dictionary key into _regionInfoDictionary and for the isOnGameplay check against cGameplay. But the call to cPlayer.CheckRegionUnlocked passes continentsID and regionID, which are probably the method's or class's values for the currently selected region rather than the region being drawn. So every entry gets the unlock answer for one region. I will pass mapRefereence.regions[j].continentID and mapRefereence.regions[j].regionID instead, keeping the call consistent with the key and the gameplay check beside it. I will not change how continentsID or regionID are set elsewhere, because other code may still rely on them.

A test should open the map for a player with only Corn in the Crops continent. It should then assert that Corn shows as unlocked, Tomatto shows as locked with its cost text, and Wheat shows as disabled. Alongside this fix, SaveCoins now takes the continent explicitly instead of reading CurrentSelectedContinentID. The prestige view call is also made null-tolerant, so the map flow probably no longer throws when that view is absent.